When a camera sequence is queued, its deferred steps read the target telegram from the shared settings object only at the moment each step runs. If another sequence changes those targets in the meantime, earlier steps aim at or wait on the wrong character. Each queued sequence should keep using the targets it was started with.

Right now the method reads isClear and addFirst from settings.targets right away. The closures it builds do not take a copy, though. Both the Activate branch, through s.getTargetObject(settings), and the trigger predicate, through getCore(settings.targets), read settings.targets later, when the step actually runs. settings is probably shared and changed by later calls. So a step waiting on camera_trigger can end up testing a different character's state, and an activated step can resolve the wrong holder. I will read the telegram into a local targets when the sequence is set up and have the lambdas capture that.

The trigger predicate can pass targets straight to getCore. getTargetObject takes the whole settings object, and I would rather not change its signature here. So just before calling it I reassign settings.targets = targets, which puts the original telegram back. That write changes the shared object, which other code may see; it probably does no harm because any later sequence captures its own copy in the same way. A test should queue one sequence, then change the settings targets before the step fires. It should check that both the trigger check and the activated target still follow the first sequence's telegram.